The test base class calls Unity's full `UnityEngine.Object.FindObjectsOfType<T>()` lookup at every point where it needs all live objects of a type. This makes the helpers verbose and spreads the same call around. I want the lookups shorter and in one place, with no change in behaviour.

Today `Tips()` builds its list from two full lookups. One collects every `Text` whose game object is named "Tip(Clone)". The other collects the text of every `TextMesh`. The pepper-king helper does a third lookup and takes `.Single()`. Each spells out `UnityEngine.Object.FindObjectsOfType`. That is noise, and if the way objects are found ever has to change (probably toward Unity's newer lookup API), every call site would need editing. A small generic helper in the base class that returns all objects of a type keeps the call sites readable and puts that choice in one spot. It should be defined once here and used by derived tests too, rather than each test keeping its own local copy.

The helper has to return exactly what `FindObjectsOfType` returns now. That probably means active objects only, so the `Tips()` results and the `.Single()` on `BossPepperKing` behave the same. `.Single()` should still throw when there are no kings or more than one. Other test files that call the long form probably need the same switch. That still needs a look. A test should confirm that `Tips()` still returns the same tip and hurt texts, and that the boss helper still yields exactly one king.